Two test classes each build their own throwaway local HTTP server inline. Each one finds a free port, starts an HttpListener, and runs a request loop. The two copies have drifted apart: one uses an async Task loop that never closes cleanly, the other uses a background thread. Tests that need a fake server should share one consistent helper, so each test only describes how it answers requests.

In the activity config retry test, the code probes a free port with a TcpListener, then starts an HttpListener on that prefix. It then loops forever in Task.Run on GetContextAsync. Nothing catches the exception that comes when the listener is closed, so the task probably ends faulted after the test. The store thumbnail test repeats the same probe-and-listen setup but loops on a background thread inside a try/catch, which is the tidier pattern. I'll move that pattern into World as Serve(answer, out prefix). It returns the listener so callers still Close it in their finally blocks. The helper owns the port probe, the thread, closing each response, and swallowing the exception on shutdown, so the handlers only set the status and write a body.

I'm choosing a dedicated background thread over the Task.Run form so that shutdown behaves the same as in the thumb test. After this, the using directives for Sockets and Tasks become unused in this file and should go, though System.Net stays for HttpListener. The retry test should still pin that the first request gets a 404, that later ones get the bundle, and that the config eventually loads.